The UI test helper can answer message boxes, but it does nothing about the application's own modal forms. When the code under test opens a dialog such as the drive-letter dialog, a test cannot reach into it, change its controls or press its OK button. The UI call then blocks until Run times out. Tests need a way to script, in order, what happens to each modal form as it appears. If that scripted handling fails, the failure should surface from Run just as failures in the test's own UI code do.

Today the Watch timer goes through the open forms and treats only those whose type name is "MessageBoxForm". It records their text in Messages and sets a DialogResult taken from the Answers queue, or Cancel if the queue is empty. Any other modal form is left alone. So a call like tmenuDriveID.PerformClick that opens frmDiskmgrDrive via ShowDialog never returns, and Run's done.Wait(60000) times out. I want a second queue, of Action(Of Form). The timer tick hands the next visible modal non-message-box form to the next queued action. That action drives the form itself, for example by setting radio buttons and calling btnOK.PerformClick. This keeps the message-box path untouched and lets each test say exactly what to do with the dialog's controls. A generic "answer with a DialogResult" approach would not work here, because these dialogs need their fields filled in.

The action runs inside a timer tick, and closing the form pumps messages, so the timer can fire again while an action is still running. I guard against that with a Driving flag so one dialog is not handed to the next action. If the action throws, I keep the exception and cancel the form so the modal loop ends. Then Run rethrows it in place of its own failure, and clears it for the next call. An assertion inside an action then fails the test rather than hanging it. Reset has to clear the new queue along with Answers and Messages, so leftover actions do not leak between tests.

Tests should pin down that an action sees the dialog's initial state, that its changes reach the grid (for example "(E:)" in colDriveID), and that an assertion failing inside an action comes out of Run.